The data access library pulls in unrelated external assemblies (Arvin, SolriVel, NewDLL, SSP1126.PcPos, Stimulsoft and others) through stray using directives. It should build without them, and filling entity strings with empty defaults should be callable directly on any object.

Today `SetDefaultValues` is a plain static helper. It walks the object's public properties and sets every writable string property to `string.Empty`, leaving read-only strings and other types as they are. Its file, and many model files, import namespaces from POS, reporting and app assemblies that this code probably never uses. Those imports tie the library to those assemblies and may make the bare name `CommonMethods` ambiguous. I'll drop the imports and qualify constructor calls as `Common.CommonMethods.SetDefaultValues(this)`.

I'll turn the helper into an extension on `object` and add a clearer-named wrapper that delegates to it, so existing callers keep working. The downside is that it then shows up on every type wherever `DataAccessLib.Common` is imported. Whether `System.Management` and `System.Windows` are still needed needs a look. Tests should pin down that writable strings become empty and that read-only and non-string properties stay unchanged. They should also check that a Guid assigned after the call survives, and that object-initializer values still override the defaults.